Logging in fails when the user ID or password contains characters such as a double quote or a backslash. The login request body breaks and the server rejects it. Any valid credential should go through exactly as typed, so users with such passwords can sign in.

Right now the login body is built by hand in a StringBuilder. pID and pW are pasted between literal quotes with no escaping. A quote, backslash or control character in either value ends the string early or adds a bad escape, so the server gets malformed JSON. The AuthCode is a hash taken from the lowercased pID, the raw pW and a key, and it is inserted as a plain hex-like string, so it is not affected and I leave it alone. I will pass both values through JsonConvert.ToString, which escapes them and adds the surrounding quotes itself. That means I also drop the hand-written quotes around them. I prefer this to writing my own escaping or switching the whole body to a serializer, because it keeps the field order and layout the server expects. The file probably needs a Newtonsoft.Json using directive, which I still need to check.

Another login routine builds the same body through string.Format with parentheses and then calls ReplacePostdataChar. It has the same flaw and gets the same treatment. I still need to check that ReplacePostdataChar does not rewrite characters inside the escaped values. A test should log in with a password that contains a quote, a backslash and non-ASCII text. It should confirm that the body parses as JSON, that LoginId and Password come back unchanged, and that the AuthCode is still the same value as before.